The example host's completion listing does not match what the HTML editor offers in Visual Studio. Today the host works out the position type and completion kind itself, asks the completion engine directly, and then runs the list filters itself. That copies the editor's logic by hand, and it can drift from what a real session shows. The listing should come from the HTML editor's own completion source, built the way that source builds it for a session. Then the items the host prints are the ones users actually see.

Right now, when the document has an HtmlDocument, the listing code asks the HtmlEditorTree for the position element at the point. It maps HtmlPositionType onto "Children", "Attributes" or "Values" and builds an HtmlCompletionContext around a fresh HtmlCompletionSession. It calls CompletionEngine.GetCompletions, then looks up every IHtmlCompletionListFilter export whose CompletionType metadata matches and runs FilterCompletionList on each. That is a hand-made copy of what the HTML editor's completion source does. The mapping may miss cases, the filter order is whatever the exports return, and none of it is tested against the editor's real path.

I would rather go through the editor's own code path. I take the ICompletionSourceProvider exports for the buffer's content type, pick the single HtmlCompletionSourceProvider, and call its GetCompletions with the document, a session and the position. It hands back both the list and the completion type, so the local position mapping, the context construction and the filter loop all go away. So do the imports for Completion.Def and Tree.Utility. A null list now means "nothing here" and replaces the old null check on completionType. The background fill still happens, so the wait on completions.Count stays, and lines keep the "type: text" form.

Related work: the legacy completion broker should order its source providers by their metadata. The command-handler ordering can be shared as a helper for that. The legacy session also needs real Filter and Commit so that typing sessions behave. A test should type "<dot:Te" inside a GridView and check that dot:TextBox is selected and dot:Repeater is still listed. It should then press Tab and check that the tag is committed into the line.